A statistics page in the data view shows no title and none of its items. The view should take a configured stat page and show its title as the header, with each item placed at the position the page defines for it. That way users see the page as it was laid out.

StatPageViewLogical has a Header field and returns a StatsPagePanel from GetRootView. It has no constructor, though, so nothing sets Header from a StatPage and nothing creates views for the page's items. I plan to add a constructor that takes the StatPage, the StatisticsViewData and the StatisticsViewContext. It sets Header from statPage.Title. Then, for each entry in StatPageItems, it creates a StatPageItemViewLogical and adds it as a logical child.

Each item is placed by giving it a left and top margin taken from Bounds.X and Bounds.Y, and aligning it top-left. I'm using margins rather than a grid or canvas because the root panel is a fixed StatsPagePanel, and the margin and alignment helpers are already there. Width and height in Bounds are not applied here, so I need to check whether the item view sizes itself from Bounds. The item constructor expects HudDeltaParams, and I pass a default because the page has no HUD delta. I still need to check how the item handles that default.

Tests should confirm three things: Header equals Title, there is one child per item, and each child's margin matches its X and Y.